The test suite captures command-line output in more than one place. BlockConverterTests has its own private helper that redirects Console.Out. The drawing-helpers test repeats the same redirect-and-restore code inline, and it also builds its model-space references by hand. The tests should share one way of capturing what an action writes to the command line. That keeps the captured output consistent across tests and cuts the duplication.

Today BlockConverterTests keeps a private static CommandLine(Action) helper. It swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block and returns the captured text. The test of InitializeNamesTheProductAndTheCommand uses it, and so does the test that checks Convertir returns null with "No hay bloques dinámicos". The drawing-helpers test does the same swap inline for the erased-reference case. The shared Drawing test helper already owns the active document, and its comment says the console is shared, so the tests run one at a time. It is the natural home for a single CommandLine helper.

I move the helper into Drawing as an internal static method and point both call sites here at Drawing.CommandLine. The local copy and the now-unused System and System.IO usings can then go. Behaviour stays identical: output is captured only while the action runs, and Console.Out is restored even if the action throws. The existing assertions on "Conversor de Bloques Dinámicos 1.5", "cyvivexBlDinAEstatico" and the no-dynamic-blocks message are what pin this down. No new test is needed, because these tests should pass unchanged.